The boolean passed to FillDetails on the scrapers has inconsistent, misleading names: some providers call it "retry", others "silent" or "isSilent". When it is true, errors are shown to the user rather than only logged, so "silent" reads backwards. It should carry one name everywhere that says what it actually does.

Every FillDetails override follows the same pattern. On an empty page, on a page containing (or, in ListingScraper, equal to) Constants.Setting26, or on a parse failure in the catch block, it builds a message. If the flag is false it calls ErrorLog.LogError, and otherwise it takes the else branch, which in the sibling providers calls ErrorLog.ShowMessage. So a true value means "surface the error to the user". Calling that "silent" states the opposite, and "retry" says nothing about it, which invites callers to pass the wrong value. I'll rename the parameter to showErrors in ForumListingProvider and in every other SiteScraper3 subclass. I'm not inverting the flag and flipping the conditions, because that would change behaviour at every call site.

This is a rename only, and the branches stay exactly as they are. The abstract declaration on SiteScraper3 probably needs the same name. I still need to check whether any caller passes the argument by name, such as retry:, because those would break. A test should pin down that false only logs and true shows the message, for all three error paths.